Running Update Database against a company's tables leaves three steps unfinished. Adding the `mautono` column to `cnt_36_ticket_mst` and the `dautono` column to `cnt_36_ticket_det`, each with its unique key, is rejected by MariaDB as bad SQL. Backfilling `payable` on `cnt_36_ticket_det` fails the same way. As a result, the ticket tables never get their row-number columns and old detail rows keep a zero payable. The update should apply all three statements cleanly, so that ticket data on upgraded databases matches what the rest of the program expects.

In the update sequence of `talderexDBUpdate`, each step goes through `Me(label, sql)`. Three of those SQL strings are malformed. The two ALTER TABLE statements for the ticket tables add a column and then list `UNIQUE KEY ...` as a second alter specification without the `ADD` keyword. MySQL/MariaDB needs `ADD UNIQUE KEY` in an ALTER TABLE. A bare `UNIQUE KEY` clause is only valid inside CREATE TABLE, so the whole statement is rejected and the column is not added either. The payable backfill ends in `WHERE payable = 0 AND ` with nothing after `AND`, which is a syntax error.

The fixes are small. I put `ADD` in front of both unique-key clauses and drop the dangling `AND`. I considered giving the payable update a second condition, since the trailing `AND` suggests one was planned. I don't know what it would have been, though. The step just above already recomputes `damt` by joining on `mtype`, and `payable = 0` on its own matches the label, so I keep that condition alone. I'm not changing the payable formula (dpamt + dtax1 + dtax2 + daddamt) here. Whether it should also depend on Issue versus refund still needs a look.

Edge cases: both ALTERs add the column with DEFAULT 1 and a unique key in the same statement. On a table that already has more than one row, every row gets 1 and the unique index fails with a duplicate entry. So the corrected statement probably only succeeds on empty tables, or after something else numbers the rows. I need to check how `Me` handles that failure, since it likely just reports and moves on. Re-running the update on a database where the column already exists also fails. That is presumably tolerated the same way as the other add-column steps.

A test should run Update Database against a scratch company schema. It should check that `mautono` and `dautono` exist with their unique indexes, and that a detail row seeded with payable 0 comes out with the summed amounts. It should also check that rows with a nonzero payable are left alone.